When groups are imported from a CSV file, a row that has no values in its address columns still gets an address saved. A row whose address columns are mapped, such as city, is not reliably given its own address. A group should get an address only when its imported address columns supply data, so the database is not filled with empty address records.

The switch that picks the target data object for a column maps ColumnAreaTable.Address to AddressData. The group import's address columns are probably tagged ColumnAreaTable.GroupAddress, so they fall through that switch and never reach AddressData. That explains why a mapped Group City Code does not land on the address. I'll switch that case to GroupAddress, though I still need to check whether anything else uses the plain Address area before I drop it here. The second problem comes from the defaults. Setting IsCurrentAddress and WorkspaceTypeId to Group probably marks AddressData dirty, so every row saves an address even with no address values.

I could guard the save by checking each address field for content. A simpler fix is to call SetClean() right after the defaults are applied. Then only changes from imported columns make the address dirty. The save path probably already skips clean objects, but I should confirm that. The test should import one group with an empty city and one with a city. It should assert that the first gets no sys_address row with workspace type 2 and the second gets its own address with that city.